Right now the post-load restore runs after every Inventory.Load, chests and graves included. An item in a chest that still carries a saved slot tag gets moved, and the chest's height gets changed. Only the player's own inventory, loaded during Player.Load, should be touched. Chests and graves should keep their cells and height.

Today YuklemeSonrasiGeriYukle returns early only when inv is null. Any Inventory whose Load it follows goes through the same steps. A tagged item goes back to its saved slot. An untagged item stranded in rows 12 to 19 moves to the first free normal cell. The height is then reset from the highest occupied row. That logic only makes sense for the player's grid. A chest holding an item that still has a slot tag, for example after the player drops it in, would see that item moved and its height raised. I gate the method on _playerYukleniyor, which is probably set around Player.Load, so only the player's load passes. I prefer that to checking the inventory's name or size, which is fragile. I still need to confirm the flag is set and cleared reliably, including when Load throws.

The sibling file holds the same method, so its guard and doc comment need the same update. A test should build a 5×2 chest and add an item tagged Dorvovik_KayitliSlot "0". It then saves and reloads the chest and asserts the item stays at (0,0) with height 2.